The sweeps view model still uses the old names for the average modes and for the sweeps call that shows or hides the count. It needs to match the renamed sweeps API so the view model builds against it, and it must still show a valid default average mode before any sweeps exist.

Right now the view model calls `this.sweeps.SetCountVisibility` in two places: once directly in the constructor and once from the `IsCountVisibleInApplication` setter. The `AverageType` getter returns `AverageType.MovingAverage` when `this.sweeps` is null. The sweeps processing side is moving to new names. `PerBurst` and `PerRecording` become `SumUp` and `AverageLastN`, `NoAverage` becomes `Disabled`, and the trigger in-port uses `EnStreamType.Event`. The visibility method on the sweeps is probably renamed to `SetNotificationVisibility` at the same time. The view model has to follow, or it will reference names that no longer exist.

I am renaming the calls in place rather than adding a compatibility shim, because every caller here is in the same namespace and is being updated together. For the null-sweeps default I pick `AverageLastN`, which is one of the modes the processing switch actually handles. The constructor comment that mentions the call also needs updating. Other users of the old enum members and the old method name still need a search. A test should check that the getter returns `AverageLastN` when sweeps is null and that setting `IsCountVisibleInApplication` forwards the value to `SetNotificationVisibility`.